Several of our 2D fixtures misbehave when a level builds them in code: AddComponent first, then Configure. A bounce pad resets its visual to the wrong scale, a touch prop hops from the wrong place, and a swing or step light does not start from its visual's own pose or colour. A Hop prop with no visual of its own, sitting at the scene root, fails outright. A glowing sprite also loses its alpha as its brightness dims. Code-built scenes should look and move exactly like authored ones, and the tests should lock that in.

For Bouncer2D, Configure today only stores the bounce velocity and the visual. For Touchable2D, it stores the reaction settings and makes the collider a trigger. When a fixture is placed in the editor, its fields are set before Awake, so Awake reads the right visual's rest pose. When a level builds the fixture in code, Awake has already run by the time Configure hands over the visual. The squash or hop then works from whatever Awake captured: nothing, or the object itself. A pad whose visual is scaled (2, 0.5, 1) gets that scale overwritten on the next frame.

The smallest fix is to have Configure call Awake again at its end, so the rest pose is taken from the visual just supplied. I prefer that to a separate "capture" method because Awake is already the one place that records the base state. Re-running it also keeps the editor path and the code path identical. The same probably applies to Playable2D and StepLight2D, whose Configure calls I mean to exercise. Their internals still need a look to confirm they cache pose or colour in Awake the same way.

The Hop reaction in Touchable2D turns its drift and bounce into local space through visual.parent.InverseTransformVector. That matters when the parent is flipped or scaled. A root prop with no separate visual has no parent, so this throws. When the parent is null the offset should be applied as is, since local space and world space coincide there. The "drifted spot becomes the new rest" logic after it stays unchanged.

The idle glow currently sets spriteRenderer.color to baseColor * intensity, which scales alpha too, so a dimming lamp also fades. I want brightness only: scale r, g and b and keep baseColor.a. That breaks the existing idle-motion assertion, which expects the whole colour multiplied. The assertion should instead expect each channel at 0.5 times the intensity with alpha 1. The base colour there is probably a half grey, which I'll check against the test's setup.

For tests, I want each fixture built the code way and checked against what it should do. The first test is a swing whose pivot is tilted by Playable2D and whose extra part is scaled (2, 2, 1). After half a second, the pivot's tilt should fall between 0.5 and 6 degrees and the part should still have its own scale. In the touch-prop test, I'll add a root toad at x 5 with no visual and check that it ends at x 7.5. Next to it goes a configured frog whose art should finish at local x 2.5, the same 2.5 drift the existing frog shows. The bounce test gains a pad whose view keeps (2, 0.5, 1) after a frame.

The step-light test gains a second step configured with one petal sprite. The petal should be greyed right away, and once she stands on the step for a second and a half it should light back to its own colour. Together these cover the missing-parent case, the re-captured pose, and the colour path.